With live preview turned on, pressing Enter in the model rotation text boxes does nothing: the typed angles never reach the model. The same happens in the other settings panels. Enter should always apply the values, whether live preview is on or off.

In the rotation panel, the Enter handler gates its writes behind `If Not Model.LivePreview`. When preview is off, it raises the flag, writes `ZAngleModel`, `XAngleModel` and `YAngleModel` from the X, Y and Z sliders, then clears the flag. When preview is already on, the whole block is skipped, so nothing is written. Another panel carries a comment saying the model takes values only while `LivePreview` is True, which probably explains the raise-and-lower dance. The gate looks like an attempt to avoid clobbering the flag, but it ends up dropping the write.

My fix is to remember the current `LivePreview`, set it True, do the three writes, and then restore the saved value. This way Enter works in both states, and leaving preview on does not turn it off. I keep the crossed slider-to-angle mapping exactly as it is. The same pattern needs to go into the camera angle, scale, model position, camera position, shadow, light and reflection handlers. A test should press Enter with preview on and with it off, and check that the model receives the values and that `LivePreview` ends where it started.